Two visual widgets misbehave. The missing-liquid sign should rock back and forth but stays still. A SpriteColorer whose colour key was never set in the inspector logs an exception on its first frame. Both should work quietly, and tests should guard them.

In MissingLiquid's Update, m_CurrentTime moves up or down with Time.deltaTime times m_Speed, and m_Increasing flips direction. Nothing ever applies that value to the transform, so the sign never moves. The simplest fix is to set m_Transform.eulerAngles each frame to a Vector3.Lerp between m_StartRot and m_EndRot at m_CurrentTime. Those fields already exist and were probably meant for exactly this, with the end rotation m_MovementAmount degrees past the start. Interpolating the whole Euler vector is fine here because the swing is small and stays on one axis.

For SpriteColorer, Unity serialises an unset string as empty, not null. Its startup probably passes that empty key to ColorManager and throws, so it should skip the lookup when the key is empty. The tests build the colorer, step once and check that Application.Log has no line starting with "Exception". Then ChangeColor must still tint the child Image. For the sign, after 0.1 s the z angle should lie between 1 and 20, and within 120 frames it should fall back below that value by more than a degree.